Big-endian ("MM") TIFF/GeoTIFF files are read incorrectly: the header reports the wrong TIFF constant and IFD offset, so the reader looks in the wrong place. The header should decode both fields correctly for either byte order, matching how little-endian files already decode.

Right now the header constructor reads `_tiffConstant` from bytes 2–3 before any byte-order handling, so on a big-endian file 42 comes out byte-swapped. Then it reverses the whole 8-byte array and reads `_offsetIFD` at offset 4. After a full reverse, that spot holds the original bytes 0–3 (byte order mark and constant), not the offset. It also reverses the caller's array in place. `_formatCode` is read from the raw bytes first, which is fine because "II" and "MM" read the same either way. The fix is to copy the array and swap only the constant (2 bytes at 2) and the offset (4 bytes at 4) in place. Then each field decodes at its natural offset and the input stays untouched.

I'm not reversing the whole block and reading fields at mirrored positions. That is the same field-order trap the directory readers fall into. Those readers are being switched to per-field swapping too. `GeoKeyDirectory`, `GeoTiffKeyEntry` and `ImageFileDirectoryEntry` still need a look to confirm they decode at natural offsets. A test should check that a big-endian header ("MM", 0x002A, offset 8) yields constant 42 and offset 8, that a little-endian header decodes the same as before, and that the input array is left unchanged.